The host always builds the game's "Game" scene, so there is no way to load the Hippo SDK's SimpletonDemo or ObsoleteDemo scenes from the command line. Users should be able to choose which scene the host starts with, so that the demos can be driven and checked like the game.

Main in the host program reads only --seed and --data in pairs, rejects anything else with a usage line, and calls HostGame.Start(data, seed), which always loads "Game". To reach the demos, the demo tests currently build the SimpletonDemo object and its buttons by hand and press ObsoleteDemo's GUI buttons directly. I am moving the scene choice into HostGame.Start as a third parameter defaulting to "Game", with the scene builder handling the demo names. That leaves the program's job to add a --scene option, defaulting to "Game", and pass it through.

Unknown options still print usage and return 2, so the usage text needs to list --scene and its three values. A bad scene name is not validated here. That probably falls to the scene builder, and it still needs a look. The test helper Host.Start gains the same parameter. The demo test should start each demo scene with it and drive every button through "click", including ObsoleteDemo's immediate-mode GUI buttons.